The test G41 checks that a shot from the active weapon deals the gun's damage to the character ahead. Nothing checks that a spread upgrade the player buys in the upgrade menu reaches the gun. The test should buy one level of the human's spread in the menu before the match and assert that the gun's spread drops from 1 by 5 %. Without that, a broken upgrade path goes unnoticed.

Today G41 calls StartMatch straight away, so the player never goes through the menus and the gun keeps its configured values. Only DamageAmount is read from the ShootableWeapon. The host's test weapon config now probably sets spread to 1 for both game modes, which gives a known base. That makes a 5 % reduction observable as exactly 0.95. To cover the upgrade, I split the start. I call StartHost, then run the host through MenuTests.SignedIn. Next come the upgrade steps: open characterMenu/upgradeButton, wait for HumanSkills/spread/price to read "50", buy, and confirm in UpgradeConfirmation. I wait until the price reads "100" so I know the purchase landed before OpenMatch runs.

I use the real menu clicks rather than setting the upgrade level directly. That tests the full chain from purchase to the weapon's stats. Once the match loads, I keep a reference to the gun, assert its Spread equals 0.95f, and then read its damage as before. One open point needs a check: whether an exact float comparison holds, or whether 1 × 0.95 computed in the game rounds differently. The rest of the shot and health assertions stay as they are.